In the poster settings screen, some local variable names make the code hard to read. The switch handlers for the proper setting and for auto location keep their "on"/"off" value in a string called BOOL, which looks like a boolean but is not. The longitude picker handler stores the focused item's Content value in a variable called itemIndex, yet the comment says it is the longitude and not the list ID. I want these names to say what they hold, with no change in behaviour.

Today changeSwitchProper and changeSwitchLocate each declare a string named BOOL. They set it to "on" or "off" from the switch's IsOn and pass it on, to SystemMaster.changeProper in one handler and to SystemMaster.changeGioService with inLat and inLon in the other. The name suggests a bool, so a reader might expect true/false or wonder why a string goes to SystemMaster. ChangeCSLLONG reads the focused CSL_ListItem, puts item.Content into itemIndex, logs it next to item.ContentID, and assigns it to inLon. The comment there already warns that Content is the longitude and not the list ID, and the name itemIndex says the opposite, which is exactly the confusion the comment tries to head off.

I'm going with plain renames: STATE for the on/off string, since it is a switch state passed as text, and itemLong for the longitude value. I'm not turning the string into a real bool. That would change the signatures of changeProper and changeGioService and every caller, which is more than a readability fix needs. Each name is local to one method, so only its uses inside that method change. Nothing outside the file refers to them.

There are no edge cases in behaviour. The same "on"/"off" literals reach SystemMaster, the CanvasGroup alpha, interactable and blocksRaycasts settings on the pickers stay as they are, inLon still gets item.Content, and the "CSL Moved" log text keeps its format because only the variable name feeds it. A test, or a quick manual check, should confirm that toggling each switch still sends "on" and "off" to the same SystemMaster methods, and that moving the longitude list still sets inLon to the focused item's Content before manualSet runs. If the latitude handler probably uses the same misleading name, it is worth a look too.